When a slip with share-file links is sent, each link written into HSPL_VEDAT comes out as the share-file base URL, then a space, then the file name. That breaks the link. Each entry should be the base URL joined directly to the file name, so it opens as a working address.

For each entry in input.LinkShareFiles, the service appends a line built with the format "{0} {1}", where the first value is OauthService.config.baseUrl_TNMT_ShareFile and the second is the link. The space between them ends up inside the HSPL_VEDAT text and splits the address in two. The fix is to drop the space so the format is "{0}{1}". This assumes the configured base URL already ends with whatever separator the file path needs, which probably holds, but the config value still needs a check. I do not want to trim or add slashes myself, because that would change behaviour for existing configurations. The AppendLine per file and the prefixing of the existing HSPL_VEDAT content stay as they are.

The test has to follow. It currently asserts that vedat starts with "Đơn " followed by the base URL, a space and "a.pdf", and that it contains the base URL, a space and "b.pdf". Both need to expect the base URL joined directly to the file name. With the prefix check and the contains check together, the test pins down that there is no separator inside each link, and that the existing "Đơn " text still comes first.